The profile, mailbox and leaderboard tests use character names from a well-known fiction franchise for the player and friend fixtures: Luna Lovegood, Newt Scamander, Tina Goldstein and Jacob Kowalski. Case ids such as niffler_02 come from the same source. The game content is moving to its own invented names, so these tests should use original names and the renamed second case, and still check the same behaviour. The shared start helper also makes only some tests wait for the game to settle. Every test should get the same short settling time after start-up, whether or not friends are signed in.

These tests build a saved user with OwnUser and start the game through Start. Start serialises the user and passes an optional setUp callback to TestSupport.StartSystems. For friend scenarios that callback is SignInWithFriends. It fakes a Facebook login with three named friends, seeds FriendsService with Newt() plus any extra FriendGameData, asserts that FacebookManager.Instance exists, and then runs the game for 0.2 seconds. The assertions then check for the names Luna Lovegood, Newt Scamander, Tina Goldstein and Jacob Kowalski in profile stats, mailbox rows, leaderboard rows and the PlayerName text. Quest ids appear under niffler_02.

The names come from an outside franchise and need to go. Other test files are already switching case ids from niffler_02 to glintmole_02, the case title to "The Glintmole", and a recipe to "Lucent Tonic". So the content itself is probably being renamed, and this file has to follow it. Otherwise Oren's BeastQuestsCompleted and the player's _completedQuests would point at a case that no longer exists, and the trophy and quest counts in ShowsStats would drift. I rename Newt() to Oren() with u_oren and fb_oren, and do the same for Ilsa (u_ilsa, fb_ilsa) and Teo (u_teo, fb_teo). Luna Lovegood becomes Mira Halloway. The ids in the friend FacebookIds and the Message sender ids have to match: if a sender id no longer matches a known friend, expiry would treat the message as coming from a stranger and the mailbox counts would change. "no_such_quest" stays, since it checks that unknown ids are ignored. "The Ministry" as the system sender label appears unchanged on both sides, so I leave that expectation as it is.

The second issue is timing. Only tests that sign in friends get the 0.2 seconds of run time, and that run happens inside setUp, which is probably before StartSystems has finished building everything. The FacebookManager assertion also sits inside the callback. That check belongs to start-up rather than to seeding data, and may even run before the manager is meant to exist. I want setUp to only seed fake services. The settling run should happen once in Start, after StartSystems returns. Every test then gets the same 0.2 seconds, friends or not. SignInWithFriends shrinks to the login call and SetFriendsData.

Another option is to keep the wait in SignInWithFriends and add a separate wait for tests without friends. That leaves two places to keep in step, and it still runs frames in the middle of setup. Putting the wait in Start is simpler and matches the "setUp runs just before" promise in its summary comment.

There are edge cases. Tests that load ProfileDisplay or build a leaderboard right after Start now have 0.2 seconds of game time behind them. Mail expiry and energy values could be affected if anything time-based ticks during that window. The checks are the 99 energy cap after accepting, the "1" and "3" mail counts, and the expiry test that reads GetMailboxMessages right after Start. These still need a look under the new ordering. The expiry test uses day offsets such as 7.9 and 8.1, so a fraction of a second should not push either message across the cutoff.

The tests should keep pinning down the same behaviour under the new names. Own and friend profile stats must still match ShowsStats. The mailbox must still list the system message first, followed by the two Oren Pellwick rows. The leaderboard order must be Oren, Mira, Ilsa, Teo, each with the same scores. Clicking a friend row must still open that friend's profile. The friend profile's completed quests must still count hippogriff_01 and glintmole_02 the same way niffler_02 counted before.